The project round-trip test only saves a project built from the dashboard without ever running it. That means it never checks that the point tags and units the recorder sends during a run are kept when the project is saved. It also never checks that the saved file actually shows up in the projects drop-down before the test selects it. I want the test to cover a project saved after a run, so that losing the recorder's tags on save or reload gets caught.

Today SaveProject adds the recorder, picks Channel.Value_01, sets up a display and a trend with the items the widget setup would set, and then saves plant.prj through the file dialog. Nothing is ever run, so the channels in MainForm.m_ModbusDeviceMgrServer never get their pointTag from the device. A saved project therefore only ever holds the names the test put in by hand. The loading test then sets projects.SelectedItem to "plant.prj" right after calling projectscomboBox_DropDown. If the file were missing from the list, that assignment would quietly select nothing, and the failure would surface somewhere less clear.

I'll give SaveProject an optional run parameter so the other tests that call it keep their current behaviour. When run is true, I click runBtn_Click and require that no dialog comes up. Then I wait with Until until channel 0's pointTag starts with "CH01", and assert that as well, so a timeout shows up as a clear failure. Only after that do I save. The tag arrives asynchronously, so I can't read it right after the click. The null-conditional check covers the time before the device has answered. The loading test will call SaveProject with run: true and assert that "plant.prj" is in the combo's items before selecting it. The part of the test that checks the reloaded tags and units probably still needs a look to confirm it compares against what the run produced.